Buying an in-run item while its stock is already full (99) still takes the player's gems, even though nothing is added. The buy should charge nothing when the item is at its maximum count, so players do not lose currency on a purchase that cannot happen.

In ItemInMainPanelShop.Invoke_BuyBeginItem the only gate is couldBuyIPItem(CurItemType), which probably checks affordability and deducts the gems. Only afterwards does ItemClassManager.GetItem(CurItemType, 1, false) attempt to add the item. When the stock is full, GetItem fails, but the gems are already gone. The fix is to check ItemClassManager.IsMaxCount(CurItemType) first and short-circuit before couldBuyIPItem runs. I could instead try to refund after GetItem fails. That is messier and depends on the charge being undone exactly, so I prefer to refuse up front. What the method returns and what else it does on the full-stock path still needs a look.

The existing InRunItemTests case ends with zero gems and zero dash stock. I will extend it. It gives the player 99 ICPDash through GetItem, sets gems to 2 through GameRunningData.UpdateGem, and calls dash.Invoke_BuyBeginItem. It then asserts the gem value is still 2, which pins down that a full stock charges nothing.